The view models and module classes repeat the same literal strings: the main region name, the view names used for navigation and for the "came back from settings" check, and the card reader's 115200 baud rate. If one copy drifts, navigation or the settings-return refresh silently stops working. MainViewModel also has a misspelled command field, a misspelled local, and a fingerprint-send result misleadingly named as an employee response. I want these values defined once and shared, and the names corrected, with no change in behaviour: same navigation targets, same baud rate, same fingerprint and RFID outcomes.

Today MainViewModel navigates with hard-coded strings. Logging out sends the main region to "AuthorizationView". ShowSettingsCommandExecute goes to "SettingsView". OnNavigatedTo compares the journal's current entry against "SettingsView" to decide whether to call UpdateEmployees. The other view models, the bootstrapper and each module's Initialize also pass "MainRegion" or "MainView" as literals. The serial probe loop builds every SerialPort with a bare 115200. Nothing ties these copies together. A rename in one place would compile cleanly and then fail at run time, either as a navigation that goes nowhere or as a settings return that no longer refreshes the employee list.

I'll put the region name and the view names in shared constants, next to the models the view models already reference, and put the card baud rate with the serial helpers. Every call site then reads from one place. I prefer this to using nameof on the view types everywhere. The view models would then need a reference to the view types, which they don't need today, and the region name has no type to take a name from. The bootstrapper already uses nameof(Views.MainView.MainView) and nameof for the AuthorizationView. Those calls can stay as they are, since they yield the same strings. Only their region argument moves to the constant. The module-name comparisons there ("AuthorizationModule", "MainModule") are a separate concern, so I'll leave them alone.

The key edge case is that every new constant has to hold exactly the old value. "MainRegion", "MainView", "AuthorizationView" and "SettingsView" must match the names the views are registered under, and the journal-entry comparison depends on the settings name character for character. If the value is off, returning from settings quietly skips UpdateEmployees. The shell's XAML probably declares the region with a literal name too. I still need to check it and either keep it in step or point it at the constant. Files that now use the constants need the Models namespace imported, and in the module files that are inside a namespace block a short `using Models;` is enough.

The rest is local tidying inside MainViewModel. The field openFingerprintListCommmand becomes openFingerprintListCommand. Only the property's getter and setter use it, and the NullGuard messages already name the property, so they are unaffected. In the fingerprint send path, addEmployeeResponse becomes sendFingerprintsResponse, because it holds the result of SendFingerprints. navigationEntriyUri loses its typo. In the RFID path, the temporary isSuccess is only read once, in the else branch after the conflict check, so it can be replaced by reading response.IsSuccess there. The request builder can return the RfidCardForAdding directly instead of storing it first. In the fingerprint state handling, `secondConfirmation != null ? true : false` is simply `secondConfirmation != null`, which keeps the null-to-false, false-to-true progression that the comment describes.

None of these should change what the code does. Reading IsSuccess once or twice should give the same value, as long as it is a plain property, which I should confirm on the response type. Returning the object directly builds the same instance.

Tests should check that each constant equals its old literal, that logging out and opening settings navigate to the same targets as before, and that navigating back from settings still triggers UpdateEmployees. They should also check that the serial probe still opens ports at 115200, and that the second-confirmation flag still goes from null to false to true across successive wait-for-recognition states.